A task's execution time and cancellation behave backwards. A running task reports a frozen execution time, and it cannot be cancelled. A task that has not started yet shows a clock that keeps ticking, and it accepts cancel requests. Running tasks should show elapsed time live and should be cancellable, so progress displays and cancel buttons work.

Right now `ExecutionTime` returns `DateTime.Now - _startTime` only when `_taskState` is `NotStarted` or `CancelRequested`. In every other state it returns `_endTime - _startTime`. For a `Running` task, `_endTime` is still MinValue until Finish is called, so the result is a large negative span rather than the live elapsed time. `RequestCancel` has the same condition turned around: it returns early unless the state is `NotStarted` or `CancelRequested`. A `Running` task therefore silently ignores cancel requests, while a task that never started can move to `CancelRequested`. Both checks should name `Running` instead of `NotStarted`, and the comments need to match. Both checks stay under `_syncObject`, unchanged.

I want to leave the rest alone. A `NotStarted` task will now go through the `_endTime - _startTime` branch. I should check what `_startTime` is before start and whether a sensible value comes out. Callers that relied on cancelling before start probably need a look too.

Tests should pin down the following. Cancelling a running task gives `CancelRequested`. Cancelling a task that has not started, or one that has finished, changes nothing. `ExecutionTime` keeps growing while the task is `Running` or `CancelRequested`, and stays fixed after Finish.